Several test fixtures build the same game-scene scaffolding, each with its own copy. This covers the GameManager with its end-screen buttons, the end animation, crash handling, the car camera and the cabin camera rig. The copies drift and are tedious to keep in step, and the LevelFlow fixture is one of them. There should be one shared way to build this scene setup.

Today the LevelFlow fixture's GameScene builds everything by hand. It creates EndGameAnimation with its collider and observer, then CrashHandling. It makes a GameManager while the object is inactive, so that reviveBtn and DoubleCoinsBtn are set before Awake. It adds a CarCamera and a CabinCamera rig with a CabCam child and empty MirrorCameras, and only then activates the rig. The Rewind fixture repeats this almost line for line. Car placement and the GUI camera are copied the same way across the VehicleControls, Finish and Traffic fixtures. Any change to GameManager's needs would have to be made in every copy.

I'm moving the whole sequence into a static helper on the shared test base and having GameScene assign its result to Game and return it. The order has to stay the same, especially activating the objects only after their fields are set. The helper returns the manager so each fixture can keep its own field. The existing LevelFlow tests should still pass unchanged, which confirms the scene behaves as before.